The payment step in form routing does not build because it calls the Braintree gateway and transaction helpers by names that do not match their declared casing, PayPalBrainTree. The Braintree branch should set up the gateway and charge the nonce through the real helpers, so that Braintree payments compile and run again.

When the gateway type is Braintree, this routing code sets the transaction status to Norecord and configures the gateway with the sandbox flag, merchant id, public key and decrypted private key. Later it calls ApplyTransaction with the nonce and the amount. Both calls use PayPalBraintreeGateway and PayPalBraintreeTransaction, with a lowercase "t". C# identifiers are case-sensitive. Other code already relies on PayPalBrainTreeGateway.Gateway and PayPalBrainTreeForm, so the helper classes are declared as PayPalBrainTree*, and these references do not resolve. The sibling routing file that handles PaymentGateway.PayPalBraintree has the same mismatch and needs the same fix.

I am fixing the call sites and leaving the classes alone. Renaming the classes to the "Braintree" spelling would ripple into every caller that already uses PayPalBrainTree. The enum members PaymentGateway.Braintree and PaymentGateway.PayPalBraintree, and the Authorize.Net branch, stay as they are. I should still search the project for any other leftover PayPalBraintreeGateway or PayPalBraintreeTransaction references. A build is the main check. A test should also confirm that the Braintree path configures the gateway before ApplyTransaction and returns the transaction id it produces.